In the Excel import checks, the list of units loaded from the database sits in a variable called `kalas`, as if it held goods. That name misleads anyone reading the unit-code validation. It should be renamed to fit its contents. Behaviour must not change.

The unit-code check loads every VahedModel through `db.VahedRepository.GetAll()` inside a UnitOfWork. It stores them in a list named `kalas`, then projects each ID to a string as `vahedCodeField`. The name probably comes from the goods check it was modelled on. Kala means goods, so a reader skimming this block could think goods codes are being compared. The comment below it says plainly that these are unit IDs. I'm renaming the list to `vaheds`, matching the type and the `vahedCodeField` naming. The declaration, the assignment and the Select all change together. Nothing else in the block refers to the list, so the scope stays small.

The same cleanup is going into nearby code. There is `customerCodeField` in the goods and flight-type checks, `invoices` in the goods page, the paging flags, and `MaxunixInvoice`. A separate, larger refactor of this file isn't warranted. No test is needed, since the rename is local. The build is what confirms no leftover reference to `kalas` remains in this scope.